When a drawing file name ends directly after the sheet number and nothing follows, the parser fails with an Unknown error and parses nothing. Names like "A101" or "A101 " should parse: the sheet number becomes "A101" and the sheet name is empty. Such files are common and should not be rejected.

The parser is a state machine that reads tokens and ends on a Terminator. In the SheetNumber state, digits or letters go into the buffer and a valid delimiter moves parsing on to the sheet name. Nothing handles the Terminator in that state, so input that ends while the sheet number is still being read falls through and ends with the Unknown error. The comment near TrimFileExtension explains that a name with no delimiter gets a space added so it can leave this state. That fix covers only one case, and the sheet name that follows the space is probably still empty, so the end of input is still a problem.

I want to handle the Terminator directly in the SheetNumber state. The buffer becomes the SheetNumber, SheetName is stored as an empty string, the buffer is cleared and the state moves to Complete. I prefer this to padding more inputs, because any path that reaches the Terminator here should succeed. I also need to update the stale comment. Tests should check "A101", "A101 " and a name with an extension: each should give the sheet number with an empty sheet name and no error.